The PDF renderer in Core.Rpt.Print no longer compiles against the shared report types and the PDF library the project now uses. The enum members it switches on have different names now: image size modes, wrap styles, text alignment, check-mark types, line direction and the demo availability flag. The library's colour type has also changed, and it no longer lets callers set document compression. I want the renderer building again with the same output as before: the same cropping, truncation, marks, lines and colours, compressed PDFs, and the demo stamp when it applies.

The renderer turns tokens into iText drawing calls, and almost every branch keys off a shared enum. Picture tokens switch on `EnumSizeMode` through `CROP_ALIGN`, `CROP_CENTER`, `CROP_NOALIGN` and `STRETCH_BESTFIT`, and check `EnumImageAlign.TOP`. Text goes to truncation when `WrapStyle.ELLIPSIS` is set or the text is rotated. Alignment maps `TextAlign.CENTER` and `RIGHT`. Check boxes draw either diagonals or a tick according to `CheckType.CHECK` or `TICK`, and lines branch on `LineDirection.HORIZONTAL`. The shared types now spell these as `AutoSize`, `CenterImage`, `Normal`, `StretchImage`, `Top`, `Chop`, `Center`, `Right`, `X`, `Checkmark` and `Horizontal`. That is why the file fails to build. Nothing in the drawing logic itself is wrong.

I map each old member to the new one by what the code does with it, not by spelling. `AutoSize` is the mode that sizes the token to the image's own pixel size. `Normal` is the crop that keeps the top-left corner, and the crop-offset code skips the centring for exactly that mode. `CenterImage` is the one that shifts `left` by half the width difference. `StretchImage` is the mode the margin-fitting path forces and the one excluded from the finalWidth/finalHeight placement. `Chop` is the truncating wrap that `ChopText` implements. `X` draws the two diagonals, and `Checkmark` draws the left-middle to bottom-centre to top-right stroke. The comments name these members, so I update them too, or they would point at values that no longer exist.

The demo stamp drawn on bitmaps before they reach the PDF checks `AvailableEnum.DemoMessageBox` in two places. The pagination code now uses `ReportDemoWatermark` for its watermark, and I think the bitmap stamp belongs with that same flag. The old name reads like a dialog setting, not report output. This renames the availability flag only; how it is decided is not the renderer's concern.

The PDF library side has two issues. In iTextSharp.LGPLv2.Core the colour type is `BaseColor`, so both `GetPDFColor` overloads change their return type, and the one taking a `Color` also changes its constructor. It takes the same R, G, B arguments, so the colour values are unchanged. `Render` also sets `Document.Compress = true`, but in that library the field is static readonly and already fixed at true. Assigning it would not compile. I could look for a per-writer compression setting instead, but the old line only ever set the process-wide default to true, and that is already the library's fixed state. So I drop the assignment and leave it commented out with a note. That records why the behaviour still holds and keeps someone from adding it back.

Other files change alongside this one. The table-of-contents builder and the paginator move to the same enum names, including `LetterHeadEnum` and `DateFormat`, so the whole project builds together. I still need to search for any remaining old member names in files I have not touched, especially anything that sets `SizeMode` or `WrappingStyle`.

Tests should pin behaviour so a wrong mapping cannot pass by compiling. A `Normal` crop of an oversized image should keep x and y at zero. `AutoSize` and `CenterImage` should take the centre of the overflow, and `CenterImage` should also offset the left edge. A `StretchImage` token should never reach the finalWidth placement block. A `Chop` or rotated text token should go through `ChopText`. An `X` mark and a `Checkmark` should produce their distinct stroke paths. `Center` and `Right` should map to `ALIGN_CENTER` and `ALIGN_RIGHT`. A rendered PDF should still come out compressed. The demo stamp should appear only when `ReportDemoWatermark` is available.